The livestock contribution mailings can't run on the shared billing mailing base yet. Each run has to pick its documents by the mode it is in. Its entities come from a bulk search. The user must be warned about the printer to load before anything prints. Progress has to show on the console.

Two faults in the base affect these mailings too. The "no reply" and reminder searches mix letters from every campaign year. Any mode other than first edition or reminder should record nothing, but today only the two re-edition modes are treated that way. Both can produce wrong letters or wrong history.

Today the base selects entities in two ways: by the last letter of this edition that got no reply for a department, and by reminders due after a number of days. Both go through `EditHistoFact.Rechercher` with the document type, template code, department, limit and maximum, but no year. The edition carries an `Annee`, but the search ignores it, so a herd that never answered last year's call reappears in this year's reminder run. `Rechercher` in the history class now takes the year, so both internal searches should pass `Annee` through. The doc comments should say "this edition and year".

`Editer` decides whether to record history with a positive test: only `Reedition` and `RéeditionRappel` count as re-editions. Any other mode in `ModeEditionDocument` then falls into the recording path and writes a rank as if it were a real send. The documented rule is that a first edition records rank 0, a reminder records the next rank, and everything else only displays the last recorded rank and date. I'll invert the test to "not `Normal` and not `Rappel`", so any mode added later is safe by default. I still need to check the enum's members to confirm none of them is meant to record.

The livestock editions build their document groups differently per mode. Several handlers contribute groups, each appending after the previous ones. Rather than have each subclass reimplement `GroupesDocuments` with mode switches, I'll add an intermediate abstract class. It seals `GroupesDocuments`, raises an overridable loading hook with an event-args object carrying the mode, and returns the collected groups. The event-args type is generic on T, and I cast its groups to the base group type. I still need to look at its `Groupes` property to confirm the cast holds for every element.

These editions also need a way to replace the element list with the result of a bulk search. Clearing the elements and views already happens inside the private `Rechercher`. I'll factor that into a protected replace method that clears both collections and adds the entities without duplicates. The history-based search then starts from it as well. The replace does no validity check, which is acceptable for a bulk search result. The bulk-search wrapper treats a null result as empty rather than throwing.

The printer warning has to come before the first document is opened. I'll add an overridable no-op hook and call it from `Editer` only when there are elements and at least one group, so an empty run doesn't nag the user. Because the group count is now checked before the loop, I'll materialise `GroupesDocuments(mode)` into a list once. Otherwise the loading handlers would run twice and could open documents twice. The livestock code also calls cursor and status helpers from its UI origins. On the console the cursor calls become no-ops and the status message goes to standard error, so it doesn't mix with any output written to standard output.

Tests should pin down several things. A no-reply or reminder search returns only histories of the edition's year. A mode other than `Normal` or `Rappel` writes no history row. The printer hook fires exactly once when there are elements and groups, and not at all when either is empty. Groups come back in the order the handlers added them. A bulk search with duplicates or a null result yields a distinct or empty element list.